The floating-point tolerance 1e-9 is written out as a literal in many places: the default parameters of the double comparison helpers, and the comparison calls across several modules, including the offset/saddle bend validation. The tolerance should be defined once and referenced everywhere. That keeps comparisons consistent, and it lets the value be reviewed or changed in one place instead of being hunted down file by file.

In the offset/saddle bend code, both entry points reject negative `distance` and `height` with `IsNegative(1e-9)`. The click-side test compares the projected point's distance to the start and to the end with `LessThan(..., 1e-9)`. A tie there falls through to the end side. Elsewhere the same literal appears as the default tolerance of `IsAlmostZero`, `AlmostEquals`, `Compare`, `IsPositive`, `IsNegative`, `GreaterThan` and `GreaterOrEqual`. It is also passed explicitly in the connection, creation, sorting and view code. Some comments note that the default matches `DoubleComparer.Default`, which probably uses the same value by separate declaration. Nothing ties all these copies together, so one could drift from the rest.

I'm replacing every literal with a shared `Constants.Epsilon` in `Common`. It has to be a `const` so it can serve as a default parameter value. Files that don't already import `Common` need a `using`. Behaviour must not change, so the value stays exactly 1e-9. Tests should pin down the boundaries. A distance slightly more negative than -1e-9 still throws, while a value a little below zero, like -1e-10, is still accepted. An exact start/end distance tie still picks the end direction. Comments that quote 1e-9 could be reworded later, and `DoubleComparer.Default` still needs a look to see whether it should use the shared constant too.